On the worksheet, the completion list that opens while a name is being typed lets the user see names, but not take one. Ctrl+Space should put the highlighted name in place of what was typed, and a function should come with its brackets. Ctrl+Space with nothing to take should close the list, and a double click on an item should take it. The Bold, Italic and Underline commands also do nothing to text regions today. They should toggle the style of the text being edited, or of every selected text. A style change to a selection should undo as one step.

Insert receives key commands as strings. In its non-insert branch, nothing reacts to the completion list (vl) being visible. ENTER, which Ctrl+Space sends, and TAB, which a double click on the list sends, fall through to ordinary handling and never take the highlighted item. So I check vl.Visible first, before the "insert|" handling, and hand off to a helper in the other file. That helper returns false when the highlighted item does not start with the typed name. In that case ENTER only hides the list, and TAB carries on as usual, because the list can stay open while other terms are typed. Putting the check first keeps the ENTER that Ctrl+Space sends from falling through to ordinary handling while a completion is pending.

BOLD, ITALIC and UNDERLINE get no handling of their own today. I add a branch after the point where a quote on an empty spot inserts a text. When a region is being edited it targets controls[current], and otherwise each entry of selected_controls. Only TextControl targets are changed. Each toggled text gets PrePainter and RePainter so it redraws. For a selection I wrap the loop in StartCacheHistory and ContinueHistory(UnReDoType.Control), so undo reverts all of it at once. Editing a single region is left to its own history. Tests should check that Ctrl+Space takes "rate" and evaluates it to 5, that tan gains its brackets, and that Bold and Italic set while Underline stays off on typed text.